The satellite has to build firewall rules for its SIP gateways, but the FreeSwitch PBX layer gives no way to learn which local and remote addresses, ports and protocol each gateway uses. That network data should be recorded per SIP profile, and all of it should be retrievable in one list.

Today the gateway data in this file covers only call-handling details such as the inbound number prefix. Nothing describes a gateway's network endpoints, so the satellite has nothing to build firewall rules from. I want a small plain data class holding the local IP and port, the remote IP and port, and the protocol ("udp" or "tcp"). Everything stays a string, since the values probably arrive as text from the module. I'm keeping it separate from GatewayData because that class carries call routing, while firewall data is a different concern with a different lifetime. A ToString that reads as protocol local -> remote keeps log lines readable.

The session side needs a store keyed by profile name, case-insensitive to be safe, with add, delete and a flattened get. A null list should be stored as empty, and deleting an unknown profile should do nothing. A test should check that replacing a profile's list overwrites the old one, that profile names match regardless of case, and that the get returns every gateway's entries in one list.